In the achievements panel, scrolling down and then back up leaves a row active below the visible window that should have been hidden again, so stray rows pile up. The scroll area's size also follows the achievement count rather than the rows actually built. Both should track the rows.

When the content moves back up past the threshold `2.8 + ((currentTop - 1) * 1.5)`, the handler deactivates `_achievementRows[currentTop + _rowsVisible]` and reactivates `currentTop - 1`. I think the row at `currentTop + _rowsVisible` is already hidden, one past the bottom of the window. The row that actually leaves the bottom is `currentTop - 1 + _rowsVisible`, so it stays active. The fix is to hide that index, with the same bounds check against `_achievementRows.Length`. That probably matches `currentTop` being decremented afterwards, which I should confirm. The scroll-down branch and the `currentTop > 0` guard stay as they are.

The collider length is `achievements.Length * 1.5f`, but the layout and the scroll logic work on `_achievementRows`. I'll base the length on the rows so the scroll extent matches what is laid out. The comment should say rows too.

For a test, I'll drag the achievement scroll down and then back up a little. Then I'll assert that a row beyond the window, such as the 24th clone, is no longer findable as active.